Typing directly into the Calbedor editor is not covered the way loading text is. What a user types with the keyboard, including Enter between lines, has to end up as exactly that text with plain newlines. It also has to mark the document unsaved and not compiled, and comments and defines have to be highlighted as they are typed. Today the editor test only fills in text programmatically, so a broken typing path could go unnoticed. The test should exercise real keystrokes in an empty document.

The current Calbedor test opens the editor through `Press("TSMI_Calbedor", CalbedorBox, text)`, which hands the whole text over at once. It then checks that the form is a visible `CalbedorDoc` and that `TextNotSaved` and `TextNotCompiled` are set, and samples colours with `ColorAt` on lines 0 and 1. That never goes through the keyboard route. Whatever the editor does with WM_CHAR input is untested. That covers Enter turning into line breaks, the text staying exactly what was typed, and highlighting and the dirty flags being refreshed per keystroke. The fix for that path probably touches the editor and the way it receives chars, which still needs a look in the other files.

To drive it realistically, I open an empty document first and reset both flags afterwards, so only typing can set them again. I then send each char as a 0x102 message to the `RichTextBox` child of the `FastColoredTextBox`. Its `WndProc` is protected, so I call it through reflection, the same way `Key` already reaches `OnKeyDown`. Using `box.Handle` also forces the handle to exist. Enter arrives as '\r' in WM_CHAR, so the typed string uses '\r' while the expected `Text` uses '\n'. This pins down that no "\r\n" or stray characters leak in.

I start with two identical "5=6" lines before the comment and the define. This checks that plain repeated lines come out verbatim, and it also moves the highlighted lines down. The colour checks therefore move to line 2, char 2 for Green on the comment, and line 3, char 0 for Coral on the define. That proves highlighting follows typed content rather than just line 0.